The protobuf serializer for in-app purchases is out of step with the `InAppPurchase.Provider` enum. It still refers to the old store names (Android Market, Apple Store, Windows Store). The enum now lists a simulator, iTunes and Google Play. As a result the serializer either fails to build or writes and reads the wrong provider for a purchase message.

The hand-written reader and writer paths for the provider field, and for the standalone provider value, should cover the current three providers. Every provider must survive a serialize-then-deserialize round trip unchanged, with no enum exception.

The serializer handles `InAppPurchase.Provider` in two places. The first is inside the `InAppPurchase` message, as field 2, a varint. The second is the standalone `Write(InAppPurchase.Provider, ProtoWriter)` and its matching read routine, which put the value in field 1. On the write side each path switches over the enum and emits a hard-coded integer: `ANDROID_MARKET` gives 0, `APPLE_STORE` gives 1 and `WINDOWS_STORE` gives 2. Any other value falls to a default branch. On the read side each path reads an int32 and matches it against `(int)` casts of the same three members. Anything else goes to `reader.ThrowEnumException`.

The provider set has changed to `SIMULATOR`, `ITUNES` and `GOOGLE_PLAY`, so every case label here names members that probably no longer exist. I want the mapping to follow the new members in the order the code already fixes on the wire: `SIMULATOR` as 0, `ITUNES` as 1 and `GOOGLE_PLAY` as 2. I should confirm that the enum declaration really gives those numeric values. The writer hard-codes the integers, while the reader compares against the enum's own integer values. If the declaration used different numbers, a write followed by a read would land in the wrong case or throw. Keeping the enum numbered 0, 1, 2 in this order keeps the two directions in agreement.

I could make the writer emit `(int)value` so it mirrors the reader. I could also drop the switch and cast the read integer straight to the enum. I'm not doing either. The rest of the file uses this explicit switch-per-member style, and the default branches are what reject values outside the known set. Replacing the switch would change how unknown values are handled, not only which members are named. Renaming the members within the existing structure keeps behaviour for unknown values as it is today.

One edge case is old stored or in-flight data. Integers 0, 1 and 2 will now decode to simulator, iTunes and Google Play rather than the old stores. For example, something written as Android Market (0) would come back as the simulator. That seems acceptable if nothing persisted still depends on the old meaning, but it is worth a look at where purchases are stored or logged. A second edge case: the read routine starts from `default(InAppPurchase.Provider)`, which is whichever member has value 0. With this ordering that is `SIMULATOR`. This only matters if some path returns without hitting a case, but it is good to know.

The other places that reference `Provider` still need checking. That includes any other hand-written serializers, the code that builds purchase messages on the client and server, and anything that switches on provider names. Each must use the new members, or the project will not build. The `.proto` or schema source for this enum, if one exists, should match the same numbering.

For tests, the new `JobTests` suite groups `InAppPurchase` among the item messages and asserts that those messages round-trip. That is the right check. Each of the three providers should go through both the message field path and the standalone value path and come back equal. It would also help to pin the wire integers, 0, 1 and 2, so a later reordering of the enum is caught. An unknown integer should still raise the enum exception.